The UI trace that logs opened panels and focused remote buttons looks up every TVBtn in the scene twice on each pass: once to exclude buttons from the panel check, and again to report focus. This is wasteful, and the two lookups could disagree within a single pass. The trace should do one scan and use it for both.

Right now the tracing code calls UnityEngine.Object.FindObjectsOfType(typeof(TVBtn)) and immediately maps the result to a HashSet of GameObjects. That set filters the "Panel" objects, so a button whose name ends in "Panel" is not reported as a panel. A few lines later it calls the same scene-wide search again, this time to walk each TVBtn and check its "choose" child for focus. The cause is simple: the first result goes straight into the set and is not kept. I keep the raw array in a local and pass it both to Array.ConvertAll and to the focus loop. I don't build the set from TVBtn components and iterate that instead, because the set holds GameObjects, not the TVBtn components the loop needs.

Behaviour should stay the same. Each element is still cast to TVBtn in both places, and the panel and focus output are unchanged. Inactive buttons are still skipped by the activeInHierarchy check. One edge case: if a button were destroyed between the two searches, the old code would simply not see it the second time. The shared array now holds it for the rest of the pass. A destroyed Unity object is probably caught by the existing activeInHierarchy or choose checks, but that still needs a look. Nothing else here depends on the second search. Tests should confirm that the same "[panel]" and "[focus]" lines still appear, for example when the menu tests press OK on a grid button.